Removing a character range from a CharSet only trims the first stored range it overlaps. When the removed range spans several stored ranges, the later ones are left untouched. Every overlapped range should be trimmed, and Remove should still report whether anything was removed.

Remove walks List by index. For the first range that overlaps item, it takes that range out and adds back the uncovered low and high pieces, including the part from item.High + 1 to lod.High. It then returns true straight away, so later overlapping ranges are never visited. Removing 'b'–'j' from 'a'–'c', 'e'–'g', 'i'–'k' only trims 'a'–'c'. I'll keep looping instead: record a result flag, set it to true after handling a range, and return it at the end, so false still means nothing overlapped.

Once I keep looping, the index needs care. The current element has been removed and replacement pieces may have been added, so a plain ++i could skip the element that shifted into slot i. Stepping back with --i re-examines that slot. A leftover piece such as 'a' or 'k' lies outside item, so it should simply be skipped when reached again rather than looping forever. I still need to check how Add places pieces and what the Equals branch does. Walking backwards is an alternative, but re-added pieces make the order harder to reason about. The test should remove 'b'–'j' from the three ranges and check that Remove returns true, CharCount is 2, and 'a' and 'k' remain.